The test scenario class builds the path of the "started" marker file in several separate places: once when it writes the app.sh script that touches the marker, and again when Started() polls for it and reports the result. If one copy is edited and the others are not, the script and the check disagree and tests fail in confusing ways. The marker path should be defined once and shared by every use.

Right now the constructor writes app.sh as a small shell script that touches a file at Path.Combine(Folder, "started"). Started() rebuilds the same path twice: once in the loop that sleeps 100 ms at a time until the file exists or a five-second limit passes, and once in the final File.Exists that gives the result. Those three literals only stay in step by convention. The class already keeps its other fixed paths as read-only fields built from Folder, such as Exe, MsiexecLog and EventLogFolder. So the natural fix is one more private read-only field, StartedMark, set from Folder the same way, used by both the script text and the polling.

It stays private because only the class itself uses it, just like EventLogFolder. Behaviour does not change. The script still wraps the path in single quotes, and the wait and timeout stay the same. Other code may build this marker path on its own, which is worth a quick search. No new test is needed, because the existing tests that call Started() already check that the script and the poll agree on the path.